When the database connection check fails, the configurator does not reliably show the right message. It tests the result against codes from a configurator enum, but the database service reports its own codes. "Server not reachable" and "server error" failures should each produce their matching dialog.

Right now, after `CheckConnectionMySqlServer` returns, the code asks whether `result` contains `ErrorCode.EDbConfigurator.DatabaseServerNotReachable` or `DbConfigDatabaseServerError` under the `DatabaseServiceClient` domain. The service that fills in `result` probably reports codes from its own `DBSErrorCode` enumeration, so these checks may never match. Then neither specific message appears and the flow falls through to whatever comes next. The fix is to compare against the service's own codes: `DBSErrorCode.mysqlServerNotReachable` for the unreachable case and `DBSErrorCode.generalExceptionInMethod` for the general server error. Both are cast to int for `Contains`, which is the same pattern the inventory check uses with `IMErrorCode.InvalidRemoteUser`.

I keep the message keys and the cursor reset as they are. I should still look at whether other callers test the old configurator codes for this domain. A test should return each service code from a stubbed `CheckConnectionMySqlServer` and check that the matching message key is shown and that the method returns false.